A motor group's status ping and info requests go out addressed by the device ID, not the group ID, even though moves already address the group. A failed reply to them then forces the group's reported position to 0. Status queries on a group should address the group and leave its position intact.

Today StatusPing and StatusInfo always pass deviceID to Builder.GetRequest. MoveUp and the other moves already choose deviceID for ParamMap.TARGET and groupID for any other type. For a group, deviceID is probably empty or wrong, so the gateway's reply comes back as a failure. That failed reply appears to be what drives the group's position to 0. The fix is to use the same type check in both status methods, in both component classes. The comments claiming status queries always send deviceID need updating too. Dispose should also unregister the component, and stop the poll timer where there is one.

The test moves the group to 15, then sends ping, info and ping again. It cannot simply wait on those replies, so it enqueues a separate ping for A1 through a Recorder. It waits for that reply, probably because status requests run in order at priority 1. Once it arrives, the test asserts the group's feedback position is still 15 and that the members still report 15.